Storing an uploaded or raw file fails outside Windows. The code always treats a backslash as the folder separator, so on Linux or macOS the file does not end up in the target folder. Files should land inside the given folder on any operating system.

Both the posted-file save path and the byte-array save path normalise `location` before building the file path. They check for a trailing "\\" and append one if it is missing. On Windows that is correct. On Unix a backslash is an ordinary filename character, so a folder like the temp directory gets a stray "\" appended. `GetPathInFolder` then probably builds a path that is a sibling file and not a child of the folder. The cause is the hard-coded separator literal. The smallest fix is to compare against and append `Path.DirectorySeparatorChar` in both places, which keeps the existing "ensure trailing separator" shape.

Rewriting everything around `Path.Combine` would also work, but it would touch `GetPathInFolder` and its callers. One edge case remains: a location ending in the alternate separator ("/" on Windows) still gets a native separator appended. Windows probably tolerates that. A test should store bytes into a temp folder and read them back via `Path.Combine(folder, name)`. How `GetPathInFolder` handles a name like "../x" still needs a look.